When a state reply carries both a text and a state key after it, the parser treats everything left as the text. So the state key is never found, and the text picks up the key's bytes. The text and the trailing state key both need to come through intact.

After reading DeviceMode and StateCode, the parser checks whether UnreadBytes is greater than zero. If so, it calls ReadString with mode 1 and a length of connection.Reader.UnreadBytes, which uses up the rest of the buffer. The existing comment admits the result: the later state-key check finds fewer than four bytes whenever text is present. The fix is to read the text as a delimited string, which is probably what mode 1 means, and drop the explicit length. The reader then stops at the delimiter and leaves the key bytes for the check.

I keep the UnreadBytes > 0 guard and the HasText handling as they are. I need to confirm that the ReadString overload without a length consumes the delimiter and copes with text that has no terminator at the end of the buffer. I also rewrite the comment. Tests should cover three cases: text followed by a state key, text alone, and no text at all.